Under Mono there is no Windows shell, so fetching a file's icon fails and the file-list code crashes instead of showing the file. On a system without that shell, the file should get the image list's first icon, and the rest of the program should keep working.

Today the code picks small or large icon flags from imageList.ImageSize, then calls NativeMethods.SHGetFileInfo before entering the try block. Only Icon.FromHandle is guarded, and only against ArgumentException. Under Mono the P/Invoke target is missing, so the call throws DllNotFoundException outside any handler, and the exception escapes the icon lookup. The fix is to move the SHGetFileInfo call inside the try and catch DllNotFoundException there, returning iconIndex. That is the list's first icon, so the file still shows with a usable image.

A platform check up front would also work. I prefer catching the exception because it matches how another Windows-only call is being handled: mouse_event also gets a DllNotFoundException catch. Elsewhere, LockWindowUpdate is being replaced with BeginUpdate and EndUpdate, and DosDateTimeToFileTime with managed bit unpacking. The existing ArgumentException handling stays as it is. A test should confirm that when the native library is missing, the method returns the first index and does not throw.